Choosing "View Progress" from the tray menu freezes the tray application while it waits for the backup GUI process to start, and then for several more seconds. The tray should stay responsive during that wait and still show progress once the GUI is up.

Right now mnu_ViewProgress_Click calls LaunchBriveDor and then loops on the UI thread. The loop calls Util.GetProcessOwners(BRIVEDOR_GUI_EXE_NAME) and Thread.Sleep(1000) until the current profile name appears among the owners. After that it sleeps another 3000 ms before sending the ShowProgress TCPCommand. Because this is a click handler, every sleep blocks the message pump, so the tray icon and its menu hang. If the GUI never starts under this profile, the loop never ends and the hang is permanent.

The smallest fix is to make the handler async void, which is acceptable for an event handler, and replace both sleeps with await Task.Delay. The continuation comes back on the UI context, so the existing try block and the SendMessage call stay as they are. Moving the polling to a worker thread would need marshaling back, and awaiting avoids that. One thing I need to check is that a second click can now re-enter the handler while an earlier wait is still running, which could launch the GUI twice. Adding a timeout on the unbounded loop is a separate question. A test should confirm the UI stays responsive during the wait and that ShowProgress is still sent exactly once.